The test code has the steps for blasting off to the planet view written out more than once. The space job tests keep their own private helper for it. The platform tests spell the same steps out inline, waiting a different amount afterwards. These copies can drift apart, and any change to how a test gets past the tutorial's blast-off lock has to be made in several places. The shared test driver should offer a single way to blast off at once, so every test that needs the planet view reaches it the same way.

Right now JobsSpaceTests has a private static BlastOff(Game). It sets game.AllowBlastoff to true, waits one Play.Frame, presses "BTN_BlastOff", then waits 0.5 seconds. JobsSpaceTests calls it from its setup helper and from several tests: the galaxy-view check, the fargate one, and the universe ones. JobsPlatformTests repeats the same steps inline in two places and waits 1 second after the press. Setting AllowBlastoff is needed because the tutorial allows blast off only later. That reason appears in a comment in only one of the copies.

I'm moving the helper into the static Play class, next to Back and the other input helpers, and putting the tutorial note on its summary. Every caller then uses Play.BlastOff(game). I'm not leaving the private copy in place and only fixing the platform tests, because the test class that owns blast-off is the wrong home for it. The shared driver is where the other tests already look for input steps. Inside Play the body calls Wait and Press directly.

The timing needs care. The space tests already waited 0.5 seconds, so they keep exactly the same behaviour. The platform tests waited 1 second, so after the shared call they add another Play.Wait(0.5f). Their total settle time stays the same before the pause, the save and the thumbnail checks. Their comment drops the tutorial remark, since that now sits on the helper. No new test is needed. The existing ones should pass unchanged, and that is what shows the refactor is correct.